Several helpers in this file take or cast pointers to native types with short, meaningless names: cq, bw, dk, dl, df and fp. A reader cannot tell from a signature that one is the ZedGraph control host, one is a wide CString, two are managed-handle holders for a point list or a line item, and two are CArrays of ints or of CRxTxFlags pointers. I want each type to carry a name that says what it is, used the same way across the project and its tests. Behaviour and memory layout must not change.

The helpers already work, but their types say nothing. The humidity and temperature hosts at +232 and +348 are cast to Microsoft.VisualC.MFC.cq*. Their window handle is read at +32, and they are passed to hwr as CWnd* and to elb, which gives back a ZedGraphControl. So cq is the MFC host for a WinForms ZedGraph control. SetDataToGraphPaneHumidity takes its path as ATL.bw*, and hut copies it into the member at +208, so bw is the wide CString. AssignPointList and AssignLineItem take dk* and dl*, and read the first int of each as a GCHandle whose Target is set to a PointPairList or a LineItem. Those are gcroot holders. SetListData stores a df* as m_pListResult, which is probably a CArray of ints. GetCount, ElementAt, RemoveAt and Serialize take fp*, with the count at +8, the buffer pointer at +4, and CRxTxFlags** elements, so fp is a CArray of CRxTxFlags pointers.

The comments in these functions already explain the layouts. The only thing missing is a name for each type. Every new reader has to work out the same facts again from offsets. I want to rename the type definitions themselves, to CWinFormsControl_ZedGraphControl, ATL.CStringW, gcroot_PointPairList, gcroot_LineItem, CArray_int and CArray_CRxTxFlags_p, following the MFC, ATL and gcroot names they model. One option is a using alias in this file. That would make only these signatures readable. Callers elsewhere and the tests would still write cq* and dk*, and the project would have two names for each type. Renaming the definitions gives one name everywhere.

This has to be a pure rename. No field, size or offset moves. The +32 handle read, the +188 to +212 members, the GCHandle logic and the bounds check in ElementAt that raises AfxThrowInvalidArgException all stay exactly as they are. Only the spelled-out type in each cast and parameter changes. Because the types are only ever used through pointers and byte offsets, the generated code should be identical.

The rename reaches beyond this file. Other callers cast to the same types. Examples are the table-graph DoDataExchange and SetCurveInfo, which hand a CString to hut and a holder to AssignPointList and AssignLineItem, and the tests, which allocate these structs with T.New<...> and cast into them. All of those need the new names or the build breaks. The related array types used next to these are probably worth renaming in the same pass so the family reads consistently: dg and dh, the CArrays of the two gcroot kinds, eo for the sensor-row array, dd for the button array, and std.co for the narrow basic_string. I need to confirm what each of those actually holds before naming it, rather than guessing from neighbours.

There are a few edge cases. T.New<...>(n) takes an explicit byte count, so the allocation sizes in the tests must stay exactly as they are; a rename must not be taken as licence to change them. The names also have to be valid C# identifiers inside their namespaces, which is why I am using underscores for the template-like parts, for example CArray_CRxTxFlags_p for a pointer element type. Nothing may be left defined under both the old and new names.

The main check is that everything still compiles, since a missed site is a build error and not a silent change. Beyond that, the existing tests should pass without any change in what they assert. The container tests run each array serializer on its own CArray kind and exercise the string helpers. The dialog tests fetch both ZedGraph hosts through elb at +232 and +348 and check that the charts are stacked. Together they show that the renamed types still line up with the same memory.